In the ribbon designer, when a submenu already has the maximum number of children, the Delete menu item and toolbar Delete button stay disabled, so the user cannot delete it. Any submenu not directly under a split button should be deletable whether or not its child limit is reached.

In the submenu case of the selection-handling switch, the code turns on the add-child tools (gallery, menu, menu separator) only inside the block that checks the child limit. The Delete enablement is nested inside that same block, together with the guard that skips submenus whose parent in designerPane.ControlList has TypeName "ADXRibbonSplitButton". As a result, a full submenu never gets deleteToolStripMenuItem or toolStripDelete enabled. The existing comment even admits this coupling, which is the bug.

I move the split-button check and the two Delete enables out of the child-limit block, so they run after it for every submenu. The split-button exclusion stays as it is. Adding children is still blocked at the limit. I keep the mInfo.ParentId lookup as it is. A test should check that a submenu at its child limit gets Delete enabled but not the add tools, and that a submenu directly under a split button still has Delete disabled. Other control types probably have the same coupling and need a separate look.